The test scenes build level-select buttons and mode-unlock panels by hand in more than one place. The mode select tests, the level select tests and the light level tests each repeat the same object and wiring setup. I want that setup available once, shared by every test, so a change to a button or panel's fields is made in one spot and the tests read more clearly.

Today ModeSelectTests has its own private Unlock(int mode), which hard-wires ButtonManager to control.gameObject. LightLevelTests builds a second UnlockGamemode through Wire with slightly different object names. Its initial state also differs: it never deactivates LockImage or StarToGoObj, which the ModeSelectTests helper does. Level buttons are built twice in the same way, once in a loop in LevelSelectTests and once inline in LightLevelTests. Both create an object named "Level N" with three Images, a Button and the manager component, wired through Level, star1–star3 and LvlBtn. The shared Scenes class already holds helpers like Level<T> and the progress-setting loop, so these belong there too.

For the level button I want a generic helper constrained like Level<T>, on MonoBehaviour with new(). It should return a named tuple of the stars and the Button, because the tests assert on both star colours and interactable. The unlock helper takes the buttons object as a parameter instead of capturing control. That lets LightLevelTests pass a bare Obj("Buttons"). Its panel now starts with the lock and to-go objects inactive. That should be harmless, since its assertion only reads StarToGoTxt text, but the change in start state is worth checking. The existing assertions should stay unchanged: star colours per level, level 2 interactable and level 3 not, and the "47 more" text.